On the scan-option screen, MessagingCenter subscriptions outlive the page. When the page is opened more than once, every old view model still reacts to camera-permission messages. A single "permission allowed" can then push the custom scan page several times. Tapping scan repeatedly also piles up handlers for the iOS "permission not determined" message. Each instance of the screen should respond only while it is alive, and only once per message.

Right now the ChooseScanOptionPageViewModel constructor subscribes to "CameraPermissionAllowed" and the permission-denied message. Nothing ever unsubscribes, and the existing comment says so. Prism creates a new view model each time the page is navigated to. MessagingCenter keeps a handler for each one, so every leftover instance calls _navigationServices.NavigateAsync("CustomScanPage") when the message fires. Separately, GotoLaunchCamera subscribes to "iOScamerapermissionNotdetermined" on every tap. MessagingCenter allows several subscriptions for the same subscriber and message, so repeated taps probably run the flag-setting callback many times. That callback captures a local, so stale closures would write to flags from earlier taps.

I'll implement Prism's IDestructible and unsubscribe all three messages in Destroy. Moving the subscriptions into OnNavigatedTo/OnNavigatedFrom is another option the code points to. But OnNavigatedFrom also fires when the user pushes forward to the scan page and later returns, which makes that lifecycle more fragile. Destroy matches the lifetime of the constructor subscriptions. For the per-tap subscription, I'll unsubscribe just before re-subscribing, so only the current tap's handler is live. Unsubscribing when nothing is registered should be harmless in MessagingCenter. I still need to check that the platform senders use object as the sender type, because an Unsubscribe<object> only matches a Subscribe<object>. A test should open and close the page twice, send "CameraPermissionAllowed" once, and assert a single navigation. It should also tap scan several times and confirm the not-determined handler runs once.